The helper file in Gallerel.WebAPICore.Helpers carries many using directives that nothing in it references. These include contracts, messaging, plugin, data-access and a static Constants import. The clutter hides the file's real dependencies and couples it to assemblies it never uses. Trim the imports to what the code actually needs, with no change in behaviour.

The file's header imports Gallerel.Contracts, Gallerel.Libraries.Messaging, the ArticleTags.v2 and NewLogItem model namespaces, Gallerel.Plugin, Gallerel.WebAPICore.DataAccessLayer, Gallerel.Libraries.Common.Generic.Extensions and a static import of Gallerel.Libraries.Common.Generic.Constants. As far as I can tell, the helper code only uses the AspNetCore, Common.Generic, Core, FlowSearch, Config, Config.Interfaces and Collection_Json namespaces. I'm keeping those and dropping the rest. This is part of a wider cleanup of unused imports across the API controllers and helpers. I prefer removing the directives over marking them as suppressed, because stale imports blur the file's real dependency surface.

The main risk is an extension method or a static member that is used without its namespace prefix. That could be something from Common.Generic.Extensions or from the static Constants. I need to search the file body for those before deleting them. Ambiguous type names are the other risk; elsewhere in this cleanup they are solved with aliases such as EndPoint. The only check I need is that the solution still compiles and the existing tests still pass.